In the indoor mobile mapping dialog, reading EXIF data a second time adds to the projects from the earlier read. Every known project gets another button, so the panel fills with duplicate buttons and stale projects. Each completed read should show only the projects found in that read, with exactly one button per project.

Today `_projects` persists across reads, and the completion handler walks `_exifJob.Data`. It looks up or creates a `MobileMappingProject` for each entry and appends the exif to that project's `exifs`. It then calls `addProject` for every entry in `_projects`. Because nothing is reset, a second read appends exifs to the same project objects and adds a fresh button for every project, old and new. The existing comment even admits that repeated reads add duplicate buttons.

I could try to deduplicate buttons or skip projects that already have one. But the exif lists would still accumulate across reads, so replacing the state per read is simpler and correct. Inside the existing lock I clear `_projects` and dispose every control in `flowLayoutPanel1`. I remove them by repeatedly disposing `Controls[0]`, since disposing a control takes it out of the collection, and disposing also releases the old buttons' handles. I also update the field summary and the comment. A test should run two reads and check that the button count equals the project count of the second read, and that each project's exifs come only from that read.